The B03 record of the generated declaration file should carry the totals of the B02 employee lines: number of children, family allowances to pay, to deduct, net to pay and to reverse. Today those B03 totals are probably not filled from the B02 data, and the test checks only some B03 fields, so it cannot catch this. The record should reflect the declared allowances, and the test should check the whole B03 line.

The loop over the employee rows already adds each row's real salary, capped salary and hash total into the totals that the B03 line writes. It adds nothing for rowDec.Enfants, AFAPayer, AFADeduire, AFNetAPayer or AFAReverser, so the matching B03 fields probably come out without those totals. The test splits the B03 line into 15 fields (3, 7, 6, 6, 6, 12, 12, 12, 15, 12, 6, 15, 13, 19, 116) but compares only t[0] to t[3] and t[8], t[10], t[11], t[12] and t[13]. It never looks at the allowance fields or the trailing blanks, which is how the gap went unnoticed.

I add each row's values in the same loop, into the accumulators the B03 line appears to use: NbTSalFil, TotHashT, TotJournT, TotSalarieT and tr. The names do not match their new contents, and I still need to confirm that each one feeds the right column. TotJournT is also used in the later "Totaux" pass, so I set it back to 0 there to keep the B03 sum out of that pass. A dedicated set of variables would be clearer. Here I stay with what the B03 formatting already reads.

The test then checks the whole split B03 line: 3 children, 450 to pay, 50 to deduct, 400 net and 0 to reverse, zero-padded to their widths, with 116 trailing blanks. The checks on the existing fields stay as they were. I update the comment to match.